The two strings holding extra data for the request fields are called `str` and `str1`. Nothing tells a reader that one holds index entries and the other holds value entries. They should get descriptive names so the parsing code is easier to follow, with no change in behaviour.

Right after the "AD" and "PD" entries are added to `inputFields`, two local strings are set up. `str` holds "1=500\n2=500" and feeds the block commented as additional indexes. `str1` holds the key=value pairs and feeds the block commented as additional values. Each block normalises "\r\n" to "\n", splits on '\n' and walks the lines. The names `str` and `str1` say nothing about which block uses which, so the reader has to rely on the comments.

I'll rename `str` to `additionalIndexes` and `str1` to `additionalValues`, matching the wording of the existing comments, and update every use in both blocks. This is a pure rename, so behaviour stays the same and existing tests need no new expectations. With clearer names it is now plain that the values block tests `additionalIndexes` for emptiness before parsing `additionalValues`. That mismatch deserves a separate look rather than being folded into this rename.